The cross-promotion list hardcodes "com.FenleVex.TalesOfAbbie" as the bundle ID to leave out. If this code is reused in another game, or the bundle ID changes, the running game can show up in its own promo list. The game's own entry should always be excluded, based on its configured bundle ID.

Right now the filter adds an entry only if it has the store URL for the platform: playstoreUrl on Android, iosUrl on every other platform. Its bundleID must also differ from a string literal, and that literal appears twice, once in each platform branch. Other parts of the project are already moving hardcoded values into shared settings. The ad frequency check now reads from MT_Settings, and the lives logic uses MTimer.MAX_LIVES. So the natural fix is to compare against MT_Settings.GAME_BUNDLE_ID in both branches, not to keep a local copy of the ID.

Reading Application.identifier at runtime is another option. It would tie the filter to the build's player settings, though, and could differ from the IDs in the promo data. Using the settings constant keeps the configured value as the single source. I still need to check that the constant exists and holds the right ID. A test should check that an entry whose bundleID equals the constant is excluded on both Android and iOS, and that entries with other IDs and a valid URL still get through.